Players whose furthest unlocked lab is the final lab in the list may not get the lab scene set up correctly when they open it from the mission gate. We want the scene to load for them like any other player, with the top info bar shown and their lab progress loaded, and a test that keeps this case from regressing.

The existing lab tests probably start from the canned getPlayerLabData.json answer, whose player_lab array is empty, so every scenario behaves like a fresh player with no lab reached. Nothing covers a player whose highest lab is the last one listed. That boundary is where index-based lookups for the "next" lab tend to run off the end, and a failure there would probably leave the scene half built. Only the test file changes, so the lab scene code is left as it is and this case is pinned down now.

I can reuse the same server stub rather than add a new JSON file. I swap the empty player_lab for one record with lab_id 353002 and lab_type 1, which I take to be the last lab. Then I open the lobby, click buttonMission and buttonLab, and wait for PF_TopInfoDungeon(Clone) under AnchorTopLeft. The test must check two things: the top bar appears, and LabDataManager.Ins.playerLabInfo holds exactly that one entry with lab_id 353002.